Callers that need a type's descriptor by name have no object image, but today they must call getTypeDescriptor with one and have the subtype looked up from it. Looking up a type by name alone, with no image, should work and should use the connection's descriptor cache.

Right now getTypeDescriptor(typeName, conn, image, offset) always calls getSubtypeName(conn, image, offset) first and falls back to typeName only when that returns null. Then it asks conn.getDescriptor for the resolved name. A caller that just has a type name has to pass some image. Passing null sends it into getSubtypeName, which probably doesn't expect a null image. I'd rather make null a clear signal meaning "no image, use typeName" than trust getSubtypeName to handle it.

So the four-argument method skips the subtype lookup when image is null. I'm adding a two-argument overload that forwards with a null image and offset 0L, so by-name callers don't build a dummy image. The rest of the cache-or-create path stays as it is, so both entry points share it. A test should check that the two-argument form returns the cached descriptor for typeName. It should also check that an image still resolves to its own subtype.